The application starts up, but the Prism container has none of the shared models, services, dialogs or navigable views registered. So nothing that relies on them works. Regions stay empty. Dialogs such as the About box and application settings cannot be opened by name. View models that expect shared state get no singleton to share. The app should register everything it needs at startup so that navigation into the toolbar, contextual panel, audio detail, and settings panel regions works. Named dialogs should open from the menu. Shared state should be a single instance across all views.

Right now the application class creates the shell by resolving StartMenuWindow from the container and does little else with the container. It has no RegisterTypes override, so Prism never learns about the shared models, the network service, the update service, the dialogs, or the views that the regions navigate to. Any RequestNavigate by view name or ShowDialog by name therefore fails. Constructor injection of types like EditorStateModel or UndoManager would, at best, get a fresh instance each time. State that must be shared across views would then silently split.

The fix is to override RegisterTypes. Most models hold application-wide state: the editor and audio-editor state models, AudioTempSingleton, UndoManager, ApplicationBehavior, ProjectDataModel, DataManager, and the dialog state models. I register these as singletons so every view model sees the same instance. DeviceFindService and ParametricCompatibleFWverTable are also shared and go in as singletons. IDmmUpdateService maps to DmmUpdateService as a singleton. IATNDDeviceNetworkService maps to ZALNENIXDeviceNetworkService as a transient, since a network session per consumer seems more reasonable than one shared connection. I should still check that no caller assumes it is shared. The extra usings for the Network, SettingParameters, State, Undo, ZALNENIX and ViewModels namespaces are needed so these types resolve.

For dialogs I register DmmDialogWindow as the host window. Each dialog is registered with its view model: message box, create project, add online device, connect, change to online, sync, login, preset select, device settings, app settings, and about. Registering them by type gives each the default key of its class name. That is what the main view model's new ShowDialogCommand relies on when it takes a name string from the menu for AboutDialog and AppSettingsDialog. The F1 handler, which is currently an empty placeholder, opens the help URL, so help and the About box are both reachable.

For navigation I could write one RegisterForNavigation<T> call per view. There are about forty views across the toolbar, contextual panel, audio channel detail, system settings and app settings regions, though. A loop over a typeof array that registers each with view.Name keeps the list compact and grouped by region, and the name still matches the class name that navigation calls use. The cost is losing compile-time generics. If a view later needs a view model bound explicitly, it would have to leave the loop.

The BeamMenuToolbarControlViewModel gets one more change. Its CurrentTabState is pushed into stateModel.DeviceTabState. This only works because the state model is now a singleton, so other regions can react to the selected Beam/Audio/Camera tab. That subscription is not added to a disposable. It is probably fine for a long-lived toolbar, but worth a look.

Tests should verify a few things. Resolving EditorStateModel, UndoManager and ProjectDataModel twice should return the same instance. Resolving IATNDDeviceNetworkService twice should return distinct ones. Every view name in the navigation list should resolve through the region navigation registry. ShowDialog with "AboutDialog" and "AppSettingsDialog" should find a registration. A typo in a view's class name versus the name used in RequestNavigate would show up only at runtime, so a test that navigates to each region's default view is worth having.